The kid, game and audio scripts have names that mislead readers. The kid's movement field is called a callback but holds the running DOTween tween. The flag for a valid cone is just `ice`. The waypoint lookup calls a plain GameObject `triTransform`. The loss counter and its method are misspelled as `looses` and `AddLoose`. The audio setup uses `pSourc`. Anyone reading or extending this code, or writing tests against the loss count, has to decode these names. I want them renamed to say what they hold, spelled correctly, with game behaviour left exactly as it is.

In `Kid`, `m_movementCallback` is assigned the `Tweener` returned by `DOPath`, both when moving up the line and when leaving. `Update` checks it for null to decide whether to retry `GoToNextAvailableSlot`, and `Catch` calls `Kill()` on it. So it is the active movement tween, not a callback, and `m_movementTween` says that. In the cone handler, `ice` is the result of `_cone.IsValid(coneDesc)`. It decides whether the cone is parented to `IceCreamPos` or destroyed, and it is passed to `LeaveLine`. `hasIceCream` reads better at both uses. In the waypoint helper, `GameObject.Find(name)` returns a GameObject, yet the local is called `triTransform`, and the name is unclear. `pathObject` fits, because the helper reads that object's children named WayPoint as the path.

The misspelling `looses` and `AddLoose` on `Game` crosses files. `Kid.LeaveLine` calls the method when a kid leaves unhappy. The console `Print` in `Program` reads the field, and `GameTests` asserts on it in the wrong-cone and timeout cases. I rename the field to `losses` and the method to `AddLoss`, and update every caller in the same step, or the project will not build. A project-wide search for `looses` and `AddLoose` should come back empty afterwards. `losses` is a public field on a MonoBehaviour, so Unity probably serializes it. Scenes or prefabs that store a value under the old name still need a look, since the rename would drop that stored value. The counter is only ever incremented, so a stored value would most likely be the default anyway.

In `GameAudio`, the two pool-building loops each declare an `AudioSource pSourc` and add it to `m_listSfx` or `m_listSfxLoop`. These are plain locals, so renaming them to `pSource` touches nothing outside their loops.

I am renaming rather than restructuring. The tween field, for example, could be wrapped behind helper methods for starting and killing movement. That would change control flow in `Update`, `Catch` and `GoToNextAvailableSlot` in a task that is only about clarity. Every rename here is mechanical, and each site keeps its logic: the same null checks, the same `Kill()` call, the same `IsValid` result and the same increment of 1. The comments about the null tween meaning "no free slot" still describe the code accurately with the new name, so they can stay.

No new behaviour needs testing. The existing `GameTests` cases are the guard, once they read `game.losses`. One expects the counter to go from 0 to 1 when a kid times out, and another expects it to be 1 after an invalid cone is handed over, with the score unchanged. If those still pass, along with the kid-position assertions after a kid leaves, the renamed tween field and loss method are wired as before.